When a Work Registration update is refused during the before-update step, the form stays frozen. The user sees the error message in the status bar, but the form no longer repaints or responds to visible changes until it is closed. A refused update should leave the form usable, the same way a failed update already does, so the user can fix the data and try again.

In the before-update handler I freeze tempForm, build the work registration UDO, load it from the form, and call LoadToFormBeforeUpdate. When that call returns false, the handler shows the error through StatusBarTools and cancels with SetBubbleEvent(false). Nothing unfreezes the form on that path. The comment says the form is unfrozen only in the catch block or in OnFormDataUpdateAfter. Because the bubble event is cancelled, the after-update handler probably never runs, and no exception is thrown, so the catch does not run either. The form stays frozen.

The fix is to call tempForm.Freeze(false) inside the refused branch, before the error is shown, and to reword the comment so it names this path too. I am not moving the unfreeze into a finally block. On a successful update the form has to stay frozen until OnFormDataUpdateAfter reloads the document, so a finally block would unfreeze it too early. The class also becomes partial. A test should refuse LoadToFormBeforeUpdate and check that the form ends up unfrozen, the error is shown, and the event is cancelled. It should also check that a successful update still reaches OnFormDataUpdateAfter with the form frozen.